CoreApplicationView is not set up to wrap a native view that already exists. Marshaling needs to turn an object reference for a native view into a managed CoreApplicationView, and the class should support that the same way the other sealed projected classes (CoreDispatcher, CoreAcceleratorKeys and similar) are being brought in line. The wrapper should expose the default view interface and the newer view interfaces, and compare correctly with both == and !=. Without this, code that receives a CoreApplicationView from Windows cannot rely on a consistent managed wrapper.

ThisPtr in CoreApplicationView already reads _inner and falls back to the IWinRTObject native object when _inner is null. The class also has doc comments describing equality: two wrappers over the same native view are equal, and null maps to pointer zero. What the class lacks is the state behind this. It has no _inner reference of its own and no lazily built interface views. It has no internal constructor that marshaling can call with an IObjectReference, and no != to match the equality it documents. I am applying the same pattern to CoreDispatcher, CoreIndependentInputSource, CoreAcceleratorKeys and the others, so this class should follow it too.

The constructor calls objRef.As with the IID taken from the helper type of ICoreApplicationView, so _inner holds the default interface. I keep the interface views lazy rather than casting everything up front. The default view goes behind a Lazy built by CreateDefault. ICoreApplicationView2, 3, 5 and 6 each get a Lazy in a type-keyed dictionary, so a QueryInterface only happens when a caller actually uses one of them. CreateDefault and the CreateCoreApplicationViewN factories have to exist in the partial class with matching return types; I still need to check that. Because the class is sealed, IsOverridableInterface just returns false. The != operator is defined as the negation of ==, so the two can never disagree.

The constructor assumes objRef is not null; a null reference would throw inside As. I expect marshaling to map pointer zero to null before it gets here, but that needs a look. Tests should cover several things. Wrapping a native view and reading a default member should work. Two wrappers over the same pointer should be equal under == and not under !=. Comparisons against null should also behave, as should reaching a member through ICoreApplicationView2, which exercises the lazy path.